Catch blocks that log an unexpected exception through the helper currently swallow everything, including fatal exceptions that should never be caught. Callers need a simple way to learn from the logging call whether the exception is fatal, so they rethrow it rather than carry on in a broken state.

Right now the single-argument UnexpectedException(Exception) logs by forwarding to the overload with notify set to false, and it returns nothing. A caller that writes a broad catch, logs, and moves on has no cue to let a fatal exception through. IsFatalException already exists in this class and already decides what counts as fatal. I want that verdict to come straight out of the logging call, so a catch block can read "if (Log.UnexpectedException(e)) throw;". That is shorter than asking each caller to call IsFatalException separately, which is easy to forget. I could use an exception filter or make the method rethrow on its own. But rethrowing from inside the helper would lose the original stack trace at the catch site. Returning a bool keeps the bare "throw;" with the caller.

The exception is still logged before the fatal check, so fatal exceptions keep getting recorded. Changing the return type from void to bool does not break callers that ignore it. Even so, every call site in other files probably needs a look, and should rethrow when the call returns true. The notify overload keeps its current signature. Tests should check that the method returns true for the exception types IsFatalException marks as fatal and false for ordinary ones, and that logging happens in both cases.